The older player's kick phase in the goal scene has several related bugs. The aim arrow is measured from wherever the mouse was last released, not from where the current drag started, so the shot points somewhere unrelated to the drag. On the lose screen the booing sound starts again on every GUI pass, so it stacks into noise. The "dodge" banner never finishes properly: its reset depends on the goal banner's offset, so it crawls offscreen and its message is never cleared. Each effect should happen once and behave as the player expects.

OnGUI runs several times per frame. While lostGame is 1, it calls audio.PlayOneShot(booing) on every pass, which piles up overlapping boos. A booCheck field already exists next to cheerCheck, so I plan to guard the boo with it: play only while booCheck is 0, then set it to 1. Moving the sound out of OnGUI would also work, but the guard is smaller and fits how the cheer is already handled.

The aim sets arrowRot.y = (Input.mousePosition.x - origPos.x) / 500. That puts 1.0 at a 500-pixel offset, and the existing clamps only act on the next frame. In this code origPos is not set on the press, so the offset is measured from an earlier point and not from the press. I'll set origPos = Input.mousePosition in the GetMouseButtonDown branch, next to canDrag = 1, and fix the comment to match. The touch swipe code writes its start point into startPos. I want to check whether startPos is shared with other logic. If it is, giving the swipe its own swipePos keeps touch input from clobbering it. I'll confirm that field is declared and used in the swipe math.

For the dodge banner, the slow phase checks xOffset < -500, which belongs to the goal banner. So dodgeOffset keeps creeping at 100/s until the other banner happens to move. I'll test dodgeOffset against -500 instead. On reset I'll also clear dodgeMessage so the banner is done, the same way the kick banner works. Edge cases: the boo should still play once per loss, and cheerCheck still resets together with the banner.

A test should press the mouse at x=600 and move to 650 over a step. It should then assert that the rotation y is 50/500, which proves the aim is measured from the press point.